When the UI host closes its event stream, or the stream fails, the gRPC link never notices. It keeps thinking it is connected and never tells its listener that the connection was lost. A show event that arrives before the show callback is registered also quietly kills the event listener. The wanted outcome is that any end of the event stream is reported once to the listener as a disconnect, and that an early show event is ignored rather than breaking the link. Right now the app cannot tell that the host has gone.

Today, after a successful Connect, the link sets `_isConnected`, calls `_listener.Connected()`, and starts `ListenToEvents` without awaiting it. That loop reads the `EventStream` responses and invokes `_onShow!` for each show event, and any exception is swallowed. When the loop ends, whether the host completed the stream or an error broke it, nothing happens. `_isConnected` stays true and `Disconnected()` is never called. The null-forgiving invoke also throws if a show event arrives before `SetOnShow`, which ends the listener silently.

I plan to report the disconnect after the try/catch, so that a normal end and an error end go through the same path. The catch that swallows exceptions can stay as it is. The catch-all could be changed to rethrow, but nobody awaits the task, so nothing would observe the error. There is one edge case: a later `Start` may replace `_grpcClient`, and then a stale listener task must not tear down the new link. So I capture the client when the loop starts and report only if `_isConnected` is still set and the client is still the same one. Clearing `_isConnected` at that point also guards against reporting twice. `_onShow?.Invoke()` makes an early show event a no-op. The comment at the call site in `Start` needs updating to match.

For the test, the fake host gets an `EndStream` option that writes one show event and then returns. The fake listener gets a `TaskCompletionSource` that `Disconnected()` completes. The test waits on it and asserts that `Reached` was also set. That pins down that a stream closed by the host is reported.